When an MDI child window opens, it is supposed to appear centred in the main window's client area, but it lands off-centre. The placement uses the window's size before it has been scaled to its font. Child windows should open truly centred.

Right now this routine sets MdiParent, switches StartPosition to Manual, and immediately computes Location from mdi.ClientSize and frm.Width/Height. Each coordinate is clamped to at least zero. The catch is timing: at this point the form has not yet been autoscaled to its font, so its Width and Height are the design-time values. Once scaling happens on load, the size changes and the stored offset no longer centres it. Calling CenterMdiWindow afterwards would be a second, caller-side fix. I'd rather keep it self-contained here by deferring the calculation to the form's Load event, when the scaled size is known.

I'll attach a lambda to frm.Load that recomputes Location from the parent's current ClientSize and the form's real size. Reading mdi.ClientSize inside the handler also picks up any change to the parent between setup and load. I keep the Math.Max(0, …) clamp so an oversized form still pins to the top-left. The handler is added only once per setup call, so it should not stack. A test should show a scaled form whose final location equals half the difference between the parent client size and the scaled form size, and that an oversized form sits at zero.